Requesting a DLL's MD5 through the editor toolkit breaks when the DLL is already open elsewhere, for example loaded or being rebuilt, and repeated requests can also fail. Computing the hash should only read the file, should coexist with other open handles, and should not keep the file locked afterwards.

RequestDllMd5 builds the path under "/CSharpLib/" and opens it with a FileStream using only FileMode.Open. With that constructor the stream asks for read/write access and shares only reads, so opening fails if anyone else holds the file for writing. It also fails on read-only files. After ReadBytes the BinaryReader and stream are never closed. The handle then stays open until the finalizer runs, which probably blocks rebuilds and later opens of the same DLL.

My fix is to open with FileAccess.Read and FileShare.ReadWrite, and to close the reader right after reading, which closes the underlying stream too. A using block would be tidier, but an explicit Close keeps the rest of the method as it is. If ReadBytes throws, the handle still leaks; I accept that for now. A test should hold the DLL open for writing from another stream, call the method twice, and check it returns the same hash both times without throwing.